The type converter for DataGridScrollStep ignores the culture it is handed and parses numeric strings with the thread's culture instead. A value such as "1,5" then converts differently depending on the machine or thread settings. Conversion should honor the culture argument callers pass.

In ConvertFrom, the numeric fallback calls double.TryParse(s, out d), which uses the current thread culture. The culture parameter that the converter receives is dropped. So when XAML or a caller asks for invariant parsing, a decimal comma or point gets read under whatever culture the thread has. The comment in ConvertTo describes exactly this mismatch. I'll pass culture to the TryParse overload that takes NumberStyles, using Float plus AllowThousands. That matches the default styles the short overload applies, so the accepted input shapes don't change; only the culture source does. A null culture falls back to the current culture, which keeps the old behaviour.

ConvertTo still formats with _value.ToString(), so a round trip across cultures can still fail. The comment there needs rewording so it no longer says ConvertFrom ignores its culture. The existing note also still holds: negative or non-finite parse results reach the constructor and throw. Tests should check that "1.5" under InvariantCulture yields 1.5 regardless of thread culture, and that "1,5" under a comma-decimal culture yields 1.5.